When a byte range is unioned with another range whose limits fall outside 0–255, the result is silently wrong: the out-of-range limits are cast to byte without any error. Such a union should fail loudly so the resulting range is never garbage.

Both union overloads on `RangeB` build the result by taking `System.Math.Min` and `System.Math.Max` in double space across this range's `low`/`high` and the argument's `Low`/`High`, then casting each back to byte. The strict path only checks that the two ranges overlap. It never checks that the argument's limits fit in a byte. In an unchecked context, converting an out-of-range double (for example a negative `Low`, a `High` above 255, or NaN) to byte does not throw. It yields a meaningless value, so the union can come out narrower than either input, or even inverted.

I am wrapping each cast in `checked` so that a limit outside the byte range raises `OverflowException` instead. I am not clamping to 0–255, because clamping would quietly return a range that does not actually cover the argument. That breaks what a union promises. In-range values, including fractional ones that truncate toward zero into range, behave as before.

Both overloads need the same treatment. Tests should cover:
- a union with a range whose `Low` is below 0 throws
- a union whose `High` exceeds 255 throws
- NaN limits throw
- ordinary in-range unions still give the expected bounds.